The activity journal's currency-event rewards control no longer builds against the updated Rectangle API, which exposes position and size under capitalised member names. It should compile again with the same layout, so this menu keeps working alongside the other menus being moved to the new API.

The rewards control builds `listMask` as a Rectangle at 0,0 that is 1932 wide and 450 tall. It then derives `listMaskInner` from it by reading the lowercase `x`, `y`, `width` and `height` members. Those reads are the only thing that breaks against the Rectangle in use now, so I will switch them to `X`, `Y`, `Width` and `Height`. The arithmetic stays as it is: subtract 16 from each coordinate, narrow by 14, make it 26 taller. That gives an inner rectangle of -16, -16, 1918 by 476. The comment calls this an inset even though the offsets are negative. I am leaving that alone, because this task is only about matching the API, not changing the layout.

This control uses `ListStrategiesFixed`, which is not part of the strategy rename happening elsewhere. The inbox and arena lists move from `TopAlignedListStrategy` to `TopAlignedList`. Any other code that still uses the lowercase Rectangle members probably needs the same fix, and a project-wide search should confirm that. A test should check that `listMaskInner` still comes out as -16, -16, 1918, 476, and that `list_rewards` is still built with `listMask`.